Callers that need the inspection engine's current colour frame as an ordinary System.Drawing bitmap have no way to get one from the VRAM helper class. They need a 24-bit RGB copy of the current view to draw or save it with GDI+.

The VRAM helper class in Optical_Color_Inspection already handles things like reading the VRAM INI. It has nothing that hands back the frame the engine is showing. The engine exposes that frame through V510Machine.Instance.ImageStore.GetCurrentViewImage().GetColorBitmap() as a WPF BitmapSource, which WinForms and GDI+ code cannot use directly. I'll add a static method that builds a Format24bppRgb Bitmap of the same pixel size. It locks the bits for writing, lets CopyPixels fill Scan0 using the bitmap's own stride with an empty rect meaning the whole frame, and then unlocks. Copying straight into locked memory avoids encoding to a stream and decoding it back. The RuleViewer using is no longer needed, so it goes.

One thing I have not checked is that GetColorBitmap really returns a 24-bit BGR frame. CopyPixels does no conversion, so another format would either fail or give scrambled colours. The stride also has to cover one row of source pixels. A test should take a known frame and check the bitmap's size, its pixel format, and a few sample pixel colours.